The penalty shoot-out misbehaves in four ways. Pressing to start never marks the game as started. Holding the mouse button down can fire more than one kick. Every goal message appears at one fixed spot instead of where the ball entered the net. After each shot the next ball is set up at once, with no pause. The game should count as started after the press, kick once per press, show the goal message at the reported goal position, and wait briefly before each new ball.

In startGame, once initialAnimationFinished is true, the code moves gameState to GS_START_NEW_ROUND but sets HasGameStarted to false. Anything that checks the flag therefore sees the game as never started. The fix is to set it to true.

The kick uses Input.GetMouseButton(0) inside BS_WAIT_FOR_SHOT. The comment there claims a held press still fires only once because the state changes after launchBall. In practice, once the state machine cycles back to BS_WAIT_FOR_SHOT with the button still down, it kicks again. Switching to GetMouseButtonDown ties each kick to a fresh press, so a held button kicks once no matter how long it stays down. The goal-message handler throws away its pos argument and hard-codes (0, 0, -0.35). I'll drop that overwrite so the message uses whatever position the net reports. The random yaw of ±20 degrees stays as it is.

In evaluateAfterShot, while time remains, the code sets ballCounter to 30 and jumps straight to BS_SETUP_NEW_BALL. The counter is already set, so routing to BS_WAIT_TO_ALLOW_NEW_BALL should give the intended delay. I still need to confirm that this state counts ballCounter down and then goes on to setup. The out-of-time branch stays the same: it keeps polling for Ball-tagged objects until none are left.

A test should check four things. HasGameStarted is true after the start click. A press held for several seconds logs "launch ball" exactly once. A ball moved to a known point and entered into the Net yields a GoalMessage at that exact point. A game played to the end still reaches GAME OVER and saves the best score.